The type in visuelembase that carries text, image and brush/style parameters for drawing is called `Ej`, a name that tells readers nothing. It is used as a local in paint routines across mnvisuelem, visuelemsalarm and other element code. We want it to have a descriptive name consistently everywhere it is used, so the rendering code is easier to read and maintain, with no change in behaviour.

Today, paint routines declare locals such as SurrVisElOf, textInfo, imageInfo, BrushStyle, outputParameter and localbrush as visuelembase.Ej, each constructed with the global context. Nothing about "Ej" says what the object is, and the variable names disagree on its purpose (text info, image info, brush). I'm renaming the type to ElementLayer and updating every declaration and constructor call, keeping the GlobalContext argument exactly as it is, including the cast to IGlobalContext where the code already has one. In this file that means only the SurrVisElOf local. I considered adding an alias or a subclass named ElementLayer and leaving Ej in place. I decided against it, because two names for one type would keep the confusion going.

The class definition in visuelembase has to be renamed too, and so does anything that still refers to Ej. That includes short forms such as bare `Ej` reached through using directives, as the Mcg combo box code does. I still need to search for those and for any reflection or string-based lookups by type name. The build compiling is the main check. Existing rendering tests should pass unchanged, which confirms that drawing output does not change.